The durability test fixture no longer builds. Its calls to the production flight profile helper and to the durability post-tick step pass named arguments whose names do not match the parameters those methods declare today. Every test in the fixture is blocked by this, including the exact-boundary and failure-roll checks. The calls should use the current parameter names and keep the values they pass now, so each test builds the same flight profile and runs the same tick as it was meant to. No assertion or expectation should change.

Two helpers in this fixture build their flight the same way: the general setup near the top, which defaults wear to 1.0 per equivalent second, and the `Exact` helper, which sets per-module wear, emergency depth and tauFail. Both call `ProductionFlight` with cooler off and pass four named arguments: `signal: 0.9`, `burn: 1d`, `startT: 0` and `d:`, which carries the durability options. Several tests also call `F2ModuleDurability.PostTick` directly and end with `underExecution: false` before reading `.Module(Fwd)`. C# binds named arguments by name, so if any of these names is missing from the target signature, the call fails to compile. The whole fixture then fails with it.

The names in use are probably stale. Other callers of the same helper use yet other names, such as `ttxOverlayS`/`ioMultiplier`/`autonomyMarginMultiplier` and `durableOperationSeconds`. Those callers are converging on `onSoc`, `offSoc`, `coolerW` and `durability`, so I take those four as the helper's real parameter names. For `PostTick` I take the trailing boolean to be named `deferredStops`. I still need to open both declarations and confirm the names, and check that `deferredStops` has the same meaning as the old flag: false means no stops are deferred, and the failure is applied within the tick.

The values stay as they are, in the order they already appear. Mapped by position, 0.9 goes to `onSoc`, 1d to `offSoc`, 0 to `coolerW`, and the durability options to `durability`. The parity trace maps its own stale names the same way, with 0.9 first, 1.0 second and 0 third, so this reading is consistent. A cooler power of 0 also fits with `WithCooler = false`. What I have to guard against is a named argument silently landing on a different parameter than intended. Getting the values wrong would be worse than the build break, because every threshold these tests check depends on the profile. For example, tick 40 at 1/30 s with r = 0 must give an emergency stop from wear with zero RNG draws.

I could instead change the helper's signature back to the old names, or add an overload. I reject both. The helper is shared by many callers that currently disagree with each other, so its declared signature has to be the single source of truth. Dropping the names and passing the values positionally would also compile. I reject that too, because unlabeled doubles like 0.9, 1 and 0 would hide what each number controls, and a later reorder of the signature would then go unnoticed.

The scope is mechanical: rename the arguments at the two profile-building sites and at every direct `PostTick` call in the fixture. That includes the damage case that passes an empty work dictionary. All assertions, tolerances and message strings stay as they are. I will also look for any other `PostTick` or `ProductionFlight` call in this class that uses the old names, because one leftover call keeps the build broken.

No new test is needed, since the existing assertions already pin down the behavior. The exact-boundary tests still have to yield Inoperable at exactly −e, caused by wear in one case and by damage in the other. The tauFail check still has to produce Δr = 0.02 with exactly one RNG draw. If any of these results changes after the rename, either an argument is mapped wrong or `deferredStops` means something different from `underExecution`. In that case I must investigate, not adjust the expectations.